There are two problems with learning karaoke brands from a directory listing. First, if the learned-brands file (karaokes-appris.txt) exists but cannot be read at load time, for example because it is locked, the tables start out empty. The next listing that is learned then writes over the file, and every brand learned before is lost. Second, listings whose folder headers or "!" file lines are indented are not recognised, so nothing is learned from them. The learned file should never be overwritten after a failed read, and indented listings should be learned like normal ones.

Right now `Charger` clears `Disques` and `Series`, then reads the learned file inside a try. A missing file leaves the tables empty, which is fine. But the catch also swallows any exception from an existing file that could not be opened or parsed, and the tables stay empty. Later, `Sauver` rebuilds the whole file from those tables. So after a sharing violation at load, the next `ApprendreDe` saves a file that holds only the new listing, and earlier learning is gone. I will remember in a field that the load failed. I reset it on every `Charger` and set it only in the catch, not when the file is absent. `Sauver` then throws an IOException instead of writing. I prefer refusing to save over re-reading or merging at save time: the on-disk content is unknown, and a throw tells the caller something. It runs under the lock, so the flag needs no extra care. How callers of `ApprendreDe` show that exception still needs a look.

On the parsing side, the header test requires `l[1] == ':'` and the file-line test requires `l[0] == '!'`. Both fail as soon as there is leading whitespace. For the header I will rely on `EnteteDossier.IsMatch` alone, though I need to check that the regex tolerates the indentation. For file lines I will check `TrimStart().StartsWith("!")`. `LigneFichier` must also match with the indent, which I should verify too.

The tests should cover three things. An indented listing is learned with a count of one. Loading while the file is held open with FileShare.None, then learning another listing and reloading, still resolves a brand learned earlier. A normal listing still works as before.